The internal leaderboards API client wrapper does not compile cleanly together with the rest of the leaderboards bindings. The class is split across partial declarations, and its block of native field and method handles (the NativeFieldInfoPtr_ and NativeMethodInfoPtr_ statics) appears to be declared more than once. The class also derives from BaseApiClient, which is currently internal. The bindings should build, with each native handle declared exactly once and every wrapper still calling the native method it names. This matters because nothing in the leaderboards bindings can be used or tested until they compile.

InternalLeaderboardsApiClient is a partial class deriving from BaseApiClient. At the top of this part sits a block of private static readonly IntPtr handles: three for the managed-side fields (_accessToken, _baseTimeout, _configuration) and one per wrapped native method. That covers the Configuration getter and setter, the constructor, and the twelve score, range, tier, player-id and version calls. The doc comment says they are filled once at type registration, and that every wrapper invokes exactly the method its pointer names. The Configuration property and the async wrappers below refer to these handles by name.

My reading is that this block duplicates declarations that live in another part of the same partial class, probably alongside the static initializer that resolves them. If so, the compiler rejects every one of these names as already defined, and nothing in the assembly builds. I will confirm that before deleting anything. Every identifier here has to resolve to exactly one declaration across all parts of InternalLeaderboardsApiClient, and that declaration has to be assigned during type initialization. If some name exists only here, removing the block swaps a duplicate-definition error for a missing-name error. In that case the declaration needs to move rather than disappear.

The code suggests two routes. I could keep this block and delete the copy in the other part, or delete this one. I prefer to keep declarations next to the code that assigns them, so a reader can check in one place that each pointer is resolved from the matching native name. That matters here because, as the comment warns, two swapped pointers would send a call to the wrong endpoint with mismatched argument types. Dropping this copy loses the comment, so I will make sure the same warning survives beside the remaining declarations.

The base class needs work in the same pass. BaseApiClient is internal, and a public class cannot derive from a less accessible base. It also has to fit the wrapper model: derive from Il2CppSystem.Object and gain a constructor taking an IntPtr pointer, next to the existing one that takes IHttpClient. Its now-unused using for the Exceptions namespace can go. Elsewhere, call sites of il2cpp_runtime_invoke such as those in PagingParams and ValidationError pass the exception slot with ref. I will switch those to out to match the invoke signature the other bindings use. I also need to check that nothing still relies on the ref form.

The leaderboards service wrapper gains AddPlayerScoreAsync. It resolves the virtual method through il2cpp_object_get_virtual_method, marshals the id as an Il2Cpp string, passes the score by address, and turns a null options object into a native null. A native exception is raised before the result is read, and a zero return comes back as a managed null. That marshalling is worth reviewing, but it does not depend on this file.

On testing, the first requirement is that the bindings compile. Beyond that, a reflection check would help: each NativeMethodInfoPtr_ and NativeFieldInfoPtr_ name on InternalLeaderboardsApiClient should appear as exactly one static field and be non-zero once the type has initialized. A check of one wrapper, for example the Configuration getter against the get_Configuration handle, would show the wrappers still reach the handles after the move. Where a native runtime is available, a round trip through one score call would confirm that pointers and argument types still line up.